Two Alipay merchants cannot be served in one process. Every ALiPay instance copies its settings into the shared static Config, and the request signing and form building read from there. The settings of whichever instance was built last (gateway, key, charset, sign type, refund address) end up in every other instance's requests. Each instance should sign and build its pay and refund forms with its own merchant settings, whatever other instances exist, so that several merchants can run side by side without producing requests signed for the wrong account.

The class that signs Alipay requests and builds the auto-submitting form takes everything from the static Config. Its gateway field starts out as Config.GateUri1, and BuildRequestMysign is static and signs with Config.Key and Config.Input_charset. BuildRequestPara adds Config.Sign_type. The refund form posts to Config.RefundUri, and the form action adds Config.Input_charset. The ALiPay constructor writes its AliBaseInfo into that Config, so the values belong to the most recently constructed instance. An instance built earlier signs with another merchant's key and may post to another gateway. Notify has the same problem when it verifies signatures and builds the notify_verify URL.

My fix is to have Submit take the AliBaseInfo in its constructor and keep it. GATEWAY_NEW is set from info.GateUri. Signing, sign_type, the refund URI and the charset in the form action all read from that object. ALiPay already holds baseinfo, so its call sites only need to pass it in. I could instead reset Config before every call. That still shares one global, though, and it breaks as soon as two requests overlap, so I am not doing it. The constructor can keep writing Config for whatever else still reads it, but Submit no longer depends on it. The signing key comes from baseinfo.Sign. That is probably the value the constructor copied into Config.Key, but I need to confirm it.

BuildRequestMysign has to become an instance method because it now needs baseinfo. Every static caller of it elsewhere in the project still needs checking. FilterPara and CreateLinkString stay static, since they use no settings and Notify calls them through the class name. Notify also gets a constructor that takes AliBaseInfo, and its callers have to pass one. The ALiPay2 client builder has the same shared-Config problem with DefaultAopClient, so it should read baseinfo as well.

A test should build two ALiPay instances with different keys and charsets. It should then check that the earlier instance's form uses its own charset in the action and has a sign that matches its own key. A matching test for ALiPay2 should check that the first instance's payment string carries its own app_id.